The "key=value;key;..." settings text gets split into parts in more than one place, with the same trimming and lower-casing repeated in each. The item parser and the supplier parser each carry their own copy. Several loyalty book helpers are also duplicated across files. The two copies can drift apart and handle the same input differently. One shared way of reading these parts is wanted, with no change in behaviour.

Today ParseItem does the splitting on ';' itself. It trims each part, skips empty ones, splits at the first '=', lower-cases and trims the key, and trims the value, using "" for a bare key. The supplier parser does the same steps character for character. I want that loop body in one place: an internal static iterator on this class that yields a two-element array of key and value. Both parsers then just unpack kv[0] and kv[1] into their existing k and v locals and keep their switch statements unchanged. A null text still yields nothing because of the (text ?? "") guard. A value that itself contains '=' keeps everything after the first one.

I pick an array over a tuple or a small type to keep it light. It must be internal so the supplier parser can call it through RstSettings. The same cleanup also makes the stamp code call Loyalty's Clean, Fields, StampAt and StampText and LoyaltyRules' Bool, Int and Dec instead of its private copies. Tests should pin that parsing "cover=21; SKIP ;;sup=a=b" gives keys "cover", "skip", "sup" with values "21", "", "a=b".